The achievement tables in GameManager still hold placeholder strings such as "YOUR_SCORE_ACHIEVEMENT_ID_1" in place of the real IDs. The score achievements (25 to 1000 seconds), the knots achievements (500 to 100000) and the games-played achievements (50 to 1000) therefore never match anything on Google Play Games, so players who reach those milestones get nothing. I want each threshold tied to its real achievement on the Play Games console, so that unlocking works from the project's Play Games configuration without anyone pasting IDs by hand.

Right now GameManager keeps three parallel pairs of arrays: threshold values and the matching achievement code strings, for score, knots and games. Every code string is a literal placeholder. Whatever code walks these arrays and reports an unlock hands those placeholders to the game service. No real achievement has those IDs, so nothing ever unlocks. The file also imports Utility.Advertising and Utility.GameService, and both belong to the old service layer.

The code already suggests one fix, which is to paste the real IDs in as string literals. I would rather reference the generated GPGSIDs constants in the VALRETIX namespace: achievement_25_seconds through achievement_1000_seconds, achievement_500_knots through achievement_100000_knots, and achievement_50_games through achievement_1000_games. Those constants come from the Play Games setup, so they stay in sync with the console and a typo shows up as a compile error instead of a silent failure. Because the constants are strings, the arrays keep their type. The order must match the value arrays exactly, so index i of scoreAchievementValue pairs with the "i-th" seconds achievement, and the same goes for knots and games. I also swap the two Utility.* usings for VALRETIX.

Other things depend on this. The new GameServiceManager reports through Unity's Social API, guarded by IsAuthenticated. On sign-in it loads the cloud profile and calls GameManager.instance.CheckAllAchievements, so that method needs to exist and be public on GameManager. I still need to look at the places in GameManager that called the old Utility.GameService or Utility.Advertising APIs, probably for unlocks, score posting and ads, and point them at GameServiceManager or whatever replaces the ads. The Utility namespace is now a static class of the same name, so any leftover using Utility.X breaks the build.

For tests, the main thing to pin down is that each code array has the same length as its value array and the same order: 8 score entries, 5 knots and 4 games. It is also worth checking that a threshold crossed while the player is signed out still gets reported once sign-in triggers CheckAllAchievements.